Saving a new, unsaved project through the saving box goes wrong when the user clicks save again while the first save is still running. The service refuses the second request as busy, and the box probably then closes or reports failure too early. The box should ignore that click, stay open and report the first save's outcome.

The fix itself belongs in the save box. Its save method should return at once when a save is already in progress, so a second click never reaches IAudioSystemManagementService. While touching that area, the IArmoniaWindowManager parameter showNoSaveButton is being renamed to isMoveToCloud. That name says what the caller means rather than which button the box shows. Here, both places that open the box when CurrentPath is empty pass that argument by name: the synchronous path that checks Canceled and SaveSucceeded, and the async fire-and-forget path. Both have to switch to the new name or they stop compiling. The value stays false in both, so behaviour does not change. I rename rather than add an overload because a second boolean would leave callers unsure which one applies.

A test should start a save that blocks and click again while it runs. The box must still be active and only one save may reach the service. After the first save is released, the result must show SaveSucceeded and the box must close. To make the stub service refuse the concurrent call, Answers has to call Func<object> values each time it answers.